The Android client's layout resource names are inconsistent. Some use an item_message_… prefix, some use item_chat_…, and some are PascalCase like CreateGroup. This makes the layouts for each chat item type hard to find. The picture message items should point at layouts named clearly as received and sent picture messages, to match the new naming scheme used across the other adapter items.

In this file the media message items point at media layout names. The received picture item's LayoutRes returns Resource.Layout.item_message_media_received, and the sent one returns item_message_media_sent. The other adapter items are moving to short names that follow the content and direction, such as message_received, files_sent and voicemail_received. So the picture items should return picture_received and picture_sent.

This only works if the layout XML files themselves carry the new names. Otherwise the generated Resource class has no such constants and the build fails, so the files probably need renaming alongside this. Any view IDs inside those layouts that the holders look up should also be checked for renames, as happened with the announcement IDs. Keeping the rename to resource references, and not adding aliases for the old names, avoids leaving duplicate layouts behind. A build is the main check. A quick look at a chat with sent and received pictures would confirm that each direction inflates the right layout.